The schematic table-of-contents builder no longer compiles: the four places that flip a rectangle's Y axis by the page's maximum Y extent pass `page.MaxYExtent` straight into `PublishUtils.FlipYAxisRect`, and the types do not match its unsigned extent parameter. Publishing with bookmarks must build again and compute the same page and highlight rectangles as before.

In `SchTOCObject`, each page's viewport, bounding rectangle and highlight rectangle go through `PublishUtils.FlipYAxisRect`, which takes the extent as a `uint`. `page.MaxYExtent` is probably a different integer type, so there is no implicit conversion and the compiler rejects all four calls: the sheet-rect flip, the `metaPageRect` computation, the flip inside the `boundingRect` calculation, and the highlight-rect flip. The fix is to cast to `uint` at each call site. I could instead add an overload of `FlipYAxisRect` or change the type of `MaxYExtent`, but that reaches into shared utilities and page types that other callers may depend on. A local cast keeps the fix inside this class and leaves the arithmetic unchanged. The opposite cleanup is happening elsewhere: the differential-pair code stops casting `AdvancedList` to `List<object>` and calls `Count`, the indexer, `Add` and `Clear` on it directly.

Edge case: a cast to `uint` is unchecked by default, so a negative `MaxYExtent` would wrap to a huge value and give nonsense rectangles. A page's maximum Y extent should never be negative, but I want to confirm how it is filled in. A test should publish a multi-page schematic and check that each TOC node still resolves to the page whose viewport contains its midpoint, with the expected flipped bounding and highlight rectangles.